Closed tutorial messages are never reclaimed. The tutorial notification queue takes a fresh notification for every message and never hands one back, so the pool drains as the tutorial runs. Once the player closes a tutorial message, its notification should be reused for later messages.

Right now SpawnNotification in the tutorial queue calls GrabNotification, activates the result, sets its text and plays the success accent. It bypasses both the cooldown and ActiveNotifications, so nothing ever records which notifications are out. Nothing returns them to IdleNotifications either. The class comment even states that the queue never takes a message back. I keep skipping the cooldown so each message still shows at once. I also start adding each spawned notification to ActiveNotifications, so the queue knows what it has handed out.

For reclaiming, the least invasive signal is that a notification goes inactive when the player closes it. So at the start of each spawn I collect the entries in ActiveNotifications whose gameObject is no longer activeSelf. I remove each one from ActiveNotifications and enqueue it into IdleNotifications before grabbing. I gather the list with FindAll first so I am not removing from the list while iterating it. The sweep only happens at the next spawn, which is fine, because nothing needs a closed message back sooner. I still need to check that closing really deactivates the object, and that GrabNotification draws from IdleNotifications. A test should close a message, spawn another, and confirm that the same notification object is reused.